Each UI test class hides the final Exit press behind its own private helper: Setup in the setup tests, Help, Alarms, Tension and so on in the others. Every helper quietly adds its form's ExitButton to whatever buttons the test passes. So a reader cannot see from the test line alone that the dialog gets closed. They also have to learn one wrapper per class. I want every test to list the full sequence of presses it makes, including the closing one. Then each scripted interaction reads plainly and the same way everywhere.

In the setup tests, the private shared function Setup takes a ParamArray of buttons. It concatenates SetupMenu.ExitButton onto them and hands the result to Hoistman.Pressing, which returns an Action(Of Form). Every test in this class scripts SetupMenu through it. Examples are Setup(SetupMenu.EncoderPPRButton) and Setup(SetupMenu.TensionButton, SetupMenu.AlarmButton, SetupMenu.DepthButton, SetupMenu.HelpsButton). The same pattern appears in the help, alarm and tension test classes, each with its own wrapper bound to its own form's ExitButton.

The trouble is not behaviour. It is legibility. The press that ends SetupMenu.ShowDialog is the appended ExitButton, but it never appears at the call site. In the same test lines, the child forms are scripted with Hoistman.Pressing directly, with their Exit named explicitly. EncoderStatus.Encoder1Button, EncoderStatus.Encoder1Button, EncoderStatus.ExitButton is one case, and DoubleMarkEnable and RelaySetting follow the same form. So one expression mixes two conventions: explicit Exit for the child dialog, implicit Exit for the menu. A reader checking why ShowDialog returns has to jump to the helper.

I considered keeping the wrappers and unifying them into one generic helper that takes the form and finds its ExitButton. But the forms are distinct classes with no common type exposing ExitButton, as far as I can tell. Reaching it by reflection or by name would add more machinery than it saves. Inlining is simpler. Hoistman.Pressing already accepts any number of buttons, so each call becomes Hoistman.Pressing(…, SetupMenu.ExitButton). That keeps exactly the same sequence of presses, and the helper and its Concat/ToArray go away.

The main thing to get right is order. The wrapper appended Exit last, after all the supplied buttons, so the inlined list must end with ExitButton and keep the rest in the original order. This matters for tests that press several buttons. EncoderDirectionReversesTheEncoderAndTheSummarySaysSo presses EncoderDirButton, then SummaryButton, then Exit. MarkSpacingSends25MetersInMetersAndRefuses100FeetThere presses MarkSpacingButton twice before Exit. SetupOpensTensionAlarmsDepthAndHelp presses four buttons and then Exit. In that last test, User.Seen is asserted to equal SetupMenu, TensionSettings, SetAlarms, DepthMenu, HelpMenu in that order. Any reordering would break it or hang the dialog. I also keep each Hoistman's answer strings, such as "500", "1.5", "yes" and "25", "100", untouched. They line up with the prompts those presses trigger.

The other test classes get the same treatment. In HelpTests the Help helper goes, and calls become Hoistman.Pressing(HelpMenu.X, HelpMenu.ExitButton). This includes the shared ShownDriveSpace function. In AlarmTests, Alarms becomes explicit SetAlarms.ExitButton. That class keeps DragToTwo, since DragToTwo is a real helper and not a button wrapper. In TensionTests, Tension becomes explicit TensionSettings.ExitButton. I should check the remaining test classes for any other wrapper of this shape, so that the convention ends up uniform.

No new tests are needed. This is a refactor of the tests themselves, and the existing assertions are what pin it down. The Unit.WaitFor expectations, the Seen sequence, and the captured Summary, MarkTable and SetUnits text must all still pass. Any test that now hangs in ShowDialog would reveal a dropped ExitButton. Running the whole collection once after the edit should confirm the press sequences are unchanged.